The shell's language-icon and language-toggle code compare the market against `Market.National` and the current language against `Language.InternationalEnglish`. Neither matches how market and language are now represented, where the market is US or international and languages are locale values such as en_US. The shell should use that shared model so it builds and behaves consistently with the rest of the app.

Right now `SwitchLanguageImage` only swaps in the shell language icon when `MarketAndLanguage.GetMarketLocation()` is not `Market.National`. Two other paths, the disabled-toggle handler and the icon-selection method, branch on whether `TranslationManager.instance.currentLanguage` equals `Language.InternationalEnglish`. The shared utility now returns a `MarketLocation`, which is either US or INTERNATIONAL. Its language is the LinguaFranca `Language` enum, with values such as `en_US`. Other pages, like MyStats, the site map loader and the basics subpages, are moving to compare against `MarketLocation.US` and `Language.en_US`. The shell must follow or it stops compiling. So I map "national" to `MarketLocation.US` and "international English" to `en_US`. I am not adding a local alias or a wrapper, because one vocabulary across pages is the point.

Edge cases: the icon lookup finds a child by `defaultLanguage.ToString()`. The comment requires each child name to equal a `Language` enum name exactly, so the prefab children probably need renaming to names like `en_US`. That still needs checking. A test should confirm that a CN config counts as international, and that the popup opens only when the current language is en_US.